The main window's resize handling is wrong in two ways. Dragging the window to a new position, without changing its size, still runs the resize logic. Maximizing or restoring the window changes its size but never runs that logic, so the layout does not adapt. The resize work should run exactly when the window actually ends up at a new size, however that happens.

Right now the form only wires ResizeEnd to Form_ResizeEnd. WinForms raises ResizeEnd at the end of any move/size drag loop, so a pure move triggers the layout work too. Maximize and restore never enter that loop, so ResizeEnd never fires for them and the layout is left stale. I don't want to hook Resize alone and redo the work on every intermediate size during a drag; that would be wasteful and would undo the point of waiting for ResizeEnd.

So I route both paths through one method that compares the current Size against a remembered _lastSize and only calls Form_ResizeEnd when it differs. ResizeEnd keeps covering drags. Resize covers state changes, filtered to react only when WindowState differs from the remembered state and isn't Minimized, so minimizing never relayouts to a tiny size. Both remembered values are seeded after ResumeLayout in the constructor. To pin this down, tests should check four things. A pure move does not call Form_ResizeEnd. Maximize calls it once, and so does restore. Minimize and then restore to the same size does not call it.